Editing forms and decimal input boxes have edge cases nobody pins down. If a save on close leaves the form open with changes still pending, closing again must ask and save again. A leading-dot value like ".5" must format correctly, and read-only boxes must refuse typing.

The close path of the edit form asks whether to save when SomethingChanged is set. The existing tests only cover a close that actually ends the form. The case I worry about is a save that keeps the form open, probably because the test form's save leaves the change flag set. Here the second Close must prompt again rather than assume the first answer still holds. So the test answers Yes through the dialog stub and closes twice. It asserts Saved goes to 1 and then 2, that SomethingChanged is still true in between, and that exactly two messages were shown. At the end it clears SomethingChanged so disposal doesn't prompt a third time.

For the decimal box, the existing check covers "7" becoming "7.00" on LeaveBox. A value with no integer part is the obvious gap, so ".5" should come out as "0.50". Once ReadOnly is set, Type should return false both for a digit and for a non-digit.